The duplicate-vertex checks in PolylineFeatureLayer's intersection search count earlier results with a predicate by calling Count on the results collection. Because that collection probably has its own Count member, the call depends on how the compiler resolves the name, which is fragile and may fail to build or bind to the wrong member. I want these four checks to always count the matching earlier hits with the predicate, with no change to which intersections are kept or skipped.

Today, when a hit lands at a segment end (close(fa, 1) or close(fb, 1)) or start (close(fa, 0) or close(fb, 0)), the code skips it if results already holds a matching hit. For the layer polyline, the match is at the neighbouring segment of the same polyline, at the opposite end. For the query line, the match is at query segment i+1 or i-1, on any layer polyline. Each check is written as results.Count(Function(int) ...) > 0. That only works if the compiler picks the LINQ extension with a predicate over the Count member the collection probably has itself. Whether it does depends on the type of results and on what is imported, so it can break quietly when either of those changes.

I will call Enumerable.Count(results, predicate) directly in all four places. This names the exact method and does not rely on extension resolution. I could switch to Any instead, since only "> 0" matters, but that also goes through an extension call on results and would change the call's form more than needed. Count with a predicate behaves the same. The lambdas and the close tolerances stay as they are, so the result set should come out identical. I still need to check that System.Linq's Enumerable is in scope for this file.

A test should build shared-vertex cases on both sides. One is a query line that crosses a layer polyline exactly at a vertex shared by two segments. The other is a query vertex that lies on a layer segment. Each should give exactly one intersection, and ordinary crossings in the middle of a segment should be unaffected.